The PODETAIL data class exposes its Type column as a nullable 16-bit value, but the column it maps to is an integer. That mismatch can break loading and writing of PO detail rows. The PO type helpers should also work with PoType.Types, whose values may not fit in a short. Type should be held and compared at the column's actual integer width.

Right now PODETAIL stores Type as Int16? in its _type field, which carries a ShortField note. The member-setting switch converts incoming values with Convert.ToInt16. Create(source, type) and IsPOType both cast PoType.Types to short. If the underlying column is an integer, a stored value outside the Int16 range throws on Convert.ToInt16. Casting the enum to short would silently truncate any large member. The fix is to make the field, the public property and the conversion all Int32?, mark the field as IntegerField, and cast the enum to int in both helpers, so everything agrees with the schema.

I could keep the property as Int16 and change only the conversion, but that still truncates. Type mismatches are being corrected in other data classes at the same time: two of Crib's members go down to Int16, and the reservation quantities become non-nullable. So this is schema alignment, not a one-off widening. Null still maps to null. Callers that assign a short or compare against Type probably still compile, but anything that passes Type where an Int16? is expected needs a look. A test should load a row with a Type above the Int16 range and check that IsPOType matches each enum value.